In the main game, collecting a first prize or a new bonus level for a prize brings up the prize guide. The main game tests ignore this: one checks only an internal prize field, and neither closes the guide. They should confirm the guide opens, then close it before continuing.

The main game test that drops the collected pieces through bingo_trigger checks that the coins stay at 108, that FallAni is gone and that the first piece is destroyed. It never looks at the prize guide, even though p_pearl has just been recorded as core.firstPrize. The later test, which collects a coloured p_coffee, checks core.newPrize. That is internal bookkeeping, not what the player sees, and it may not stay set once the guide has shown it. The screens tests already expect a new bonus level to open prize_scrollview at its prize.

So in both places I'll assert that prize_scrollview exists and then click close_button. That pins the outcome the player sees. Closing also matters for what follows. In the first test the wave_coins check comes after. In the second, Bingo("coin3") and the level collections come next. With the guide left open, those steps would run with the screen still up, and the menu_button is expected to be hidden while it shows. I'll drop the newPrize assertion rather than keep it as well, since it ties the test to a field that probably serves only to drive the guide.